The XML test allocates its declaration copy with a hard-coded 152-byte size that matches nothing by name. If the declaration's layout changes, the test can quietly under- or over-allocate. The allocation size should follow the actual declaration type, like the other allocation sites.

The copy test in XmlTests currently takes 152 bytes from Module.@new and fills them with 255 using Module.memset. It then calls ConstructDeclarationCopy into that buffer through a TiXmlDeclaration pointer. The 152 is a bare literal. Nothing ties it to TiXmlDeclaration, so a reader cannot tell why it is 152. Across the project, the other literal allocation sizes are being replaced with sizeof of the type involved, such as 28u becoming sizeof(std.b) and 84u becoming sizeof(TiXmlAttribute). This test should match.

I'll use (uint)sizeof(TiXmlDeclaration) for both the allocation and the fill length, so the two can't drift apart. I'm choosing the declaration type, not TiXmlNode, because the copy constructor writes a whole declaration. That still assumes sizeof(TiXmlDeclaration) really covers everything ConstructDeclarationCopy writes, which I need to check. The existing asserts on node type 5 and the "UTF-8" encoding should pass unchanged.